The "click", "press" and "release" commands in the host's command handler each look up the named UI listener twice for a single action. The lookup should happen once per command, so that the handler invoked and the object passed to it always come from the same listener.

At present, "click" calls Find<UIEventListener>(name) once to reach onClick and again to get the gameObject it passes in. "press" and "release" do the same with onPress, passing words[0] == "press" as the flag. That doubles the search cost. It also allows the second lookup to return a different component than the first, if the scene changes between calls or more than one object matches the name. I keep the result of one Find call in a local, clicked for "click" and pressed for the shared press/release case, and use it for both the handler and the gameObject.

The null-conditional on onClick and onPress stays, so a listener with no handler is still a no-op. A failed Find behaves as it does now, whatever Find does on a miss, which probably needs a look. A test should check that the handler receives the gameObject of the same listener it was invoked on, and that the press flag is true for "press" and false for "release".